The copy helpers in StateDataBase reach into the target element through its `TableData` member to find the destination table, both for plain tables and for reference tables. The element's table container is now reached through `Tables` rather than `TableData`, so these helpers must follow it. Copying keys from a state into an element should keep working exactly as before: same source lookups, same checks, same clone-on-add behaviour.

Four helpers in StateDataBase copy data keyed by `Key16` into an `element`. Two take an array of keys and two take a single key. For each kind they get the source from `GetTableData(kind)` or from this object's own `TableData`. They get the target with `element.TableData.TableOf<ITable>(kind)` or `TableOfRef<ITableRefBase>(kind)`. Then they add the entries the target is missing. The single-key reference form also requires the source to contain the key, and it adds a `Clone()` of the found entry. The single-key plain form notes that it does not make that source check. I'm keeping all of that logic unchanged.

The only thing changing is how the element exposes its table container. It is now named `Tables`, so each target lookup becomes `element.Tables.TableOf…` / `TableOfRef…`. The source side stays `TableData`, because that is this state's own property, not the element's. I'm not adding a forwarding alias or casting the element back to an old interface. Following the new member keeps one name per concept. Other callers of the element's old member elsewhere probably need the same rename, and I should search for them. A test should copy both a single key and an array of keys into an element for both plain and ref kinds. It should check that the entries appear once, that a zero key is skipped, and that a ref key missing from the source is not added.